When the app runs under Mono, loading the running-process list at startup is unreliable. It can fail or produce drawing errors while the list fills, and the process load can start a second time while the first is still running. On Mono the app should start cleanly and fill the process list once without errors. Windows behaviour should stay the same, because the app is meant to work on both.

The form's Load handler calls check_os() and then unconditionally starts bg_worker_process with RunWorkerAsync. Under Mono, setting ShowInTaskbar in the Activated handler recreates the window and raises Load again. The second RunWorkerAsync call then hits a worker that is still busy and throws. I'll guard the start with IsBusy. That is simpler than tracking a "loaded once" flag, and it still lets a later Load start a fresh load once the earlier one is done. I should check whether anything else also calls RunWorkerAsync on this worker. The second problem is in DoWork. It sleeps briefly, turns off CheckForIllegalCrossThreadCalls, and then sets lbl_tips.Text, loads processes and calls refresh_form() straight from the worker thread. On Windows that goes mostly unnoticed. Mono draws through libgdiplus, which breaks when two threads draw at once.

Rather than restructure the loading, I'll keep the Sleep on the worker and marshal the whole body into a lambda passed to Me.Invoke as a MethodInvoker. The existing empty Try/Catch moves inside the lambda, so errors inside it are still discarded, but an exception from the Me.Invoke call itself is outside that Try and would now surface in RunWorkerCompleted. The trade-off is that the UI thread blocks while the list fills, so the worker only really provides the delay. The CheckForIllegalCrossThreadCalls line becomes unnecessary, but removing it is optional. A test should run under Mono, confirm the list fills with no GDI+ errors, and confirm that a repeated Load does not throw "worker is busy".